The message-box closing helper in the test program starts a timer that keeps running after the test that needed it finishes. Later tests can then have their message boxes closed, and their text recorded into the wrong list. Each test should get its own closer, and a new test's start should stop any leftover one.

Right now fncCloseMsgBox creates a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler scans Application.OpenForms for anything whose type name contains "MessageBox", records the text and closes it. Nothing ever stops that timer. Each call adds another live timer, and all of them outlive the test that created them. With the new tests, such as the definition-file test where a broken file ends in message 90, stray timers could swallow a dialog or fill a list that belongs to an earlier test.

I'll keep one module-level reference. fncCloseMsgBox stops any previous timer before it stores the new one, and subStart stops the current one first thing, before subResetDb. The timer is a WinForms timer tied to the UI thread, so subStart has to stop it through subUI rather than directly. Stopping it in subStart, and not at the end of each test, also covers tests that fail partway. A test should show that a message box opened after a fresh subStart is not closed by an earlier test's timer.